The experience command handler in comExp unpacks its five server values under names that don't match what the server sends. The names describe experience and three thresholds, but the values are level, experience, required experience, rank and rank change. The handler should name them to match the real payload, so that readers and the GUI call agree with the protocol.

Right now Execute casts D[0] through D[4] to int and names them iExp, iUrOb, fMinExpPrev, fMaxExpPrev and fMaxExpNext. It forwards them in that order to GUIGameController.SetEXP, but only when getInstance() is non-null. The summary comment talks about experience, level and three thresholds. That matches neither the order nor the meaning of the payload, which is level, experience, the experience the level needs, rank and rank change. The "f" prefixes also suggest floats where the values are ints.

I'm only renaming and rewriting the comment. I'm not changing the casts, the order, the null guard or the call, because SetEXP already receives the values in the right positions. Reordering would break the protocol. SetEXP's own parameter names probably deserve a look so they match too. The sibling handlers (comPremium, comPassive, comThrow and others) get the same treatment. A test should send five ints and check that SetEXP receives them in the same order, and that nothing is called when there is no GUI instance.